When a user cancels the data-bundle progress dialog, a late result can still overwrite the cancellation. If the background reply arrives after Cancel, the dialog's result code flips to OK or Error. If the timer runs out after Cancel, it flips to Timeout. A result dialog can then appear for an operation the user already abandoned. Cancellation should be final: once the user cancels, no later reply, error or timeout should replace that outcome. Reopening the dialog should also start from a clean timer state.

Today the cancel handler sets RC to RcCode.Cancelled, sets DialogResult to Abort and hides the form. The comment there says Cancelled stops any later tick from showing a result dialog, but nothing enforces that. The reply-handling code assigns RC to OK or Error unconditionally, in both the success and error branches and in its exception catch. The tick handler sets RC to Timeout once secondsTimeout reaches progressBar1.Maximum, without checking RC. A reply or a timeout that lands after Cancel therefore silently overwrites the cancellation. The reply path probably runs off the UI thread, while Cancel runs on it, so this is a real race and not just an ordering slip.

I'll add a private lock object. Cancel will write Cancelled under that lock. The three reply-side writes will go through a small SetResult helper that takes the lock and only assigns when RC is not already Cancelled. Checking and writing inside one lock closes the window where Cancel lands between the check and the write. The timer tick runs on the UI thread, the same thread as Cancel. So for the timeout a plain extra condition on the existing comparison is enough: it skips Timeout when RC is Cancelled. I'm not adding a general "first result wins" rule. Only cancellation needs to be sticky. Normal overwrites, such as a Timeout followed by a late reply, keep working as before.

Separately, the method that clears qualalia now calls ResetTimer first when myTimer is non-null, so a reused dialog does not carry over a stale tick. I still need to check what ResetTimer does to secondsTimeout. Tests should cover three cases: cancelling and then delivering a valid reply leaves RC Cancelled, cancelling and then delivering an error or exception also leaves it Cancelled, and cancelling and then ticking past Maximum never yields Timeout.